The DigitalLineSeries setters for Digits, the sampling frequency, FirstSampleTimeStamp, DigitalLow and DigitalHigh raise their change notification through a helper named yyekb. Nothing in that name says what it does, so anyone reading or debugging the series has to go look it up to learn that the setter fires a property-changed notification with the STYLE update flag. The same helpers are already being given readable names elsewhere in the charting code, for example in the event marker classes. This series should call the readable name too, so its setters say plainly what they do. Behaviour must not change.

Each of these setters in DigitalLineSeries first checks the dwjyf flag and throws ObjectDisposedException if it is set. It then stores the new value. The sampling frequency and FirstSampleTimeStamp setters also recompute nauck.XMax from m_dFirstSampleTimeStamp, natwq and m_dSamplingFrequency. Finally each setter calls yyekb(this, this, ChartUpdateFlags.STYLE, ""). The DigitalLow and DigitalHigh setters only do this when the value actually differs. The Digits setter passes the array to jswhr and then notifies. The notification call is the only unreadable part of that flow.

Other files are moving the same way. The event marker code replaces ysris(this, this, mask, "") with ExecPropertyChanged(this, this, mask, ""), and ysrit with ChangeParentChartNode. So I will call ExecPropertyChanged here with the same arguments: the same sender and source objects, the STYLE flag, and the empty string. The event marker calls went through ysris and these go through yyekb, so I need to confirm that ExecPropertyChanged is the member DigitalLineSeries actually reaches, with an overload that takes a ChartUpdateFlags value, and that it does the same thing yyekb did. I could add a wrapper named ExecPropertyChanged that forwards to yyekb, but that keeps two names for one action, so calling the readable name directly is better.

The edge cases come from the conditions around the calls, and I leave them untouched. The disposed check stays first in every setter. The equality guards on DigitalLow and DigitalHigh still skip the notification when nothing changes. XMax is still updated before the notification fires, so listeners see the new range. I should also search the rest of this file for any remaining yyekb calls beyond these five setters. If I miss one, the file ends up with a mix of names, or fails to build if yyekb no longer exists.

Tests do not need to cover anything new; they should show that nothing changed. Setting DigitalHigh to a different value should raise exactly one style-flagged change notification, and setting it to the same value should raise none; the same holds for DigitalLow. Changing the sampling frequency or FirstSampleTimeStamp should update XMax and then notify. Assigning Digits on a disposed series should still throw ObjectDisposedException and send no notification.